After a KCL or MAX file loads successfully, its reader stays open, so the file can stay locked until the process ends. Also, asking a profile for its KCL file when it has no keymap set should return nothing, not go looking through the fallback path.

On the success path of the KCL and MAX loaders, the reader `tr` goes to `ParseFile` and the new file object is returned, but the reader is never disposed. The open handle probably keeps the file locked and leaks a resource on every load. The smallest fix is to dispose `tr` right after a successful `ParseFile`, before the return. A `using` block would be tidier, but I still need to check what the `catch` does with the reader before I restructure that. A test should load a file and then open it for writing or delete it without getting a sharing error.

In `GetKCLFile`, when `KCLFile.ParseFile(this.Keymap, false)` returns null, the code falls through to the `trypath` lookup. When `Keymap` itself is null, that search makes no sense. So I also return early in that case, which gives back the null result. A test should check that a null `Keymap` gives null.